The fleet selection screen builds its list of fleet names with a needless type filter, and the click handler works with a vaguely named temporary. This is cleanup, not a bug fix. The code should read plainly and match the tidy-up done in the other activities, with no change in which fleet gets selected or what is stored.

The adapter and fleetClicked each take _fleetDictionary.Keys, pass it through OfType<string>() and then call ToList(). The dictionary's keys appear to be strings already, since they are indexed straight back into _fleetDictionary and assigned to clsSystem.FleetName, so the filter probably does nothing. A plain Keys.ToList() says the same thing more directly. I am renaming val to fleetName so the handler reads clearly. The comments rely on both lists being built from the same dictionary, which does not change after this point, so a row position maps to the same name. Dropping OfType in both places keeps that pairing intact. If the key type were ever not string, this would fail to compile instead of silently returning an empty list, which I prefer.

The group screen gets the same edit, with groupName. Behaviour should stay identical: tapping row N still sets FleetName and FleetId for the Nth key.